The main window's code is out of step with the rest of the desktop project. The floating clock, week view, trade and heat map windows now each have their own layout document type and their own save calls on the view model, and backup position recovery goes through a differently named handler. The main window still uses the older shared layout type and the older names, so it no longer fits the code around it. The closing setup also needs to state clearly that the shutdown logic closes the owned floating windows itself. Layouts must keep saving correctly.

Today MainWindow wires each floating window the same way. A local `closingLayout` typed as `FloatingWindowLayoutDocument?` is filled in the window's Closing handler, while the window still has its bounds. It is saved in Closed, unless `FloatingPositionsFrozen` is set or Closing never ran. LayoutChanged events also save right away, through `TrackFloatingWindowTaskAsync`, or `TrackTradeWindowTaskAsync` for trade windows. The saves go to `SaveClockLayoutAsync`, `SaveWeekViewLayoutAsync` and, for trade windows, `SaveTradeLayoutAsync(window.InstrumentKey, layout)`. The heat map keeps its capture in the same shared document type. The session desk controller's `RecoverWindowPositions` is pointed at `RecoverBackupWindowPositionsAsync`. The constructor sets `ClosingBehavior` to `WindowClosingBehavior.Manual`, and `MainWindow_Closing` decides the shutdown.

The need is that the surrounding API has moved on. `CaptureLayout` on each floating window probably now returns a document type specific to that window: `FloatingClockLayoutDocument`, `FloatingWeekViewLayoutDocument` or `HeatMapLayoutDocument`. The view model's save methods are now named `SaveFloatingClockLayoutAsync`, `SaveFloatingWeekViewLayoutAsync` and `SaveFloatingTradeLayoutAsync`. The trade save no longer takes the instrument key as a separate argument. Instead, `CaptureLayout` on the trade window takes the key and returns a document that already carries it. I am adding `using DorneRa.Desktop.Controls;` because some of these types or windows probably live in that namespace, and I still need to confirm which ones.

I could keep the shared `FloatingWindowLayoutDocument` local and convert each capture to it. That would only hide the type differences, and the saves would then have to convert back. Typing each `closingLayout` with the exact document its window returns keeps the Closing-capture and Closed-save pattern the same, and lets the compiler catch a mismatch. For trade windows I pass `key` into `CaptureLayout` in both the LayoutChanged handler and the Bounds handler. That way both paths build the same keyed document. I need to check that `key` is the local already in scope in that method and that it matches `window.InstrumentKey`, or layouts could be filed under the wrong instrument. The backup recovery hook becomes `RestoreBackupPositionsAsync`. Its job is unchanged: it routes recovery back here so this window controls the frozen state during a restore.

For closing, I switch to `WindowClosingBehavior.OwnerWindowOnly` and rewrite the comment. Closing the main window should not first close its owned floating windows, because the shutdown in `MainWindow_Closing` closes them itself, in its own order. That order matters. Each floating window's Closing handler captures its layout and its Closed handler saves it, and shutdown probably waits on the tracked save tasks. If the framework closed the owned windows early, those saves could run outside the ordering shutdown expects. I still need to check that `MainWindow_Closing` really closes every owned window, including trade windows.

The edge cases stay the same as today. If Closing never ran for a window, `closingLayout` stays null and nothing is saved. While positions are frozen during a restore, neither interim nor closing geometry may overwrite the restored layout. The trade window entry is still removed on close, so the next open for that instrument creates a fresh window. Other call sites still need a look, such as the settings layout path and the session desk controller, which now use the renamed `SessionTaskAction` values, to be sure nothing else refers to the old names.

Tests should pin down four things. Closing a clock, week view or heat map window saves the layout captured in Closing, and saves nothing when frozen. A trade window save carries the right instrument key from both the LayoutChanged and Bounds paths. Backup recovery runs through the new handler with positions frozen. Shutting down the main window leaves the owned windows for `MainWindow_Closing` to close, and their pending layout writes are tracked.